The tab strip painting code allocates GDI+ brushes for every tab fill, and for the selected tab's bottom strip, on each repaint and never releases them. In a long-running session with frequent redraws this leaks GDI handles. Painting should look exactly the same but stop leaking.

Each time a tag is painted, the code fills the tag rectangle with a new SolidBrush built from colorBk. If tag.IsSelect is true, it fills a second rectangle, as tall as the tag_edge bitmap along the bottom, with another new SolidBrush in FormSkin.s_colorTagDefault. It then draws the edge bitmap. Both brushes are dropped without Dispose, so their native handles wait on the finalizer. Under repeated repaints that can build up GDI objects. I will wrap each brush in a using block scoped to its FillRectangle call. That keeps the drawing order and the rectangles unchanged.

I am not touching bmp. It comes from the Resource1 accessor, and that accessor probably returns a fresh Bitmap on each call, but that still needs a look before I dispose it. The same leak pattern shows up in the rounded-rect helpers, in the path-gradient fill, and in the icon compositing, so those get the same treatment. A test should confirm that the selected and unselected tabs render pixel-identically and that the process GDI handle count stays flat across many repaints.